Deleting a location address through the tracker leaves the transaction scope unconfigured. The delete procedure runs with whatever provider and ReadOnly values the scope happens to hold, so the call can go to the wrong provider or run as read-only. Other tracker operations also leave their scope settings in place once they finish, and those settings then leak into whatever transaction runs next. The delete should always run as a writable call on the stored-procedure provider, and every operation should hand back a clean scope when it finishes, so the calls do not affect each other.

Right now DeleteLocationAddressImpl builds a TransactionData for "DeleteLocAddress" / "spintx_delete_LocAddress", adds its parameters, and runs it without touching TransactionClient.TransactionSettingsTransactionScope. Its doc comment even says it does not change the provider or ReadOnly settings. A delete is a write, and it needs the stored-procedure provider. If the scope still holds its defaults, the call runs with settings that don't fit it. So in the delete I want to set Provider to "PELMEDEX.I3DBTranSPProvider.1" and ReadOnly to false, but only when each value still equals its TransactionSettingDefaults value. That way a caller who has already set the scope on purpose keeps control, and I override only what nobody has chosen.

The other half is cleanup. The scope settings seem to be shared and to persist, so whatever one operation sets stays in place for the next one. In the three places where a success code is read out of ResultSet.Tables[0] (Rows[1][3] in the delete, Rows[2][3] in another method, and one earlier near line 80), I call Reset() on the scope just before CheckSuccessCodeAndThrowIfError. It has to come before that call because the check can throw, and putting the reset first means an error code still leaves a clean scope behind. The else branches, where no usable result set comes back, don't get a reset this way. That path probably still needs a look, and so do any paths that throw during execution. A try/finally would cover more cases, but it would also reset a scope the caller configured on purpose, so for now I'm keeping the reset at the point where a result comes back. I'll also update the doc comment to say the method sets the settings when they hold their defaults.

Tests should check three things. First, deleting with a default scope runs with the SP provider and ReadOnly false. Second, a provider or ReadOnly value set beforehand by the caller is kept. Third, the scope is back to its defaults after a success code comes back, including when the code makes CheckSuccessCodeAndThrowIfError throw.